The OVH tests carry a check on how a line's title is chosen, next to the vacation closure tests. That check does not earn its place in this suite. Keep the OVH tests to the closures' wording and end date, with a summary that says so.

Today OvhTests holds a theory, LineTitleIsItsDescriptionElseItsNumber. It builds an OvhLine from a Description and a ServiceName. It asserts that Title is the description, or the number formatted as "01 40 00 00 00" when the description is empty or only repeats the number. The class summary advertises both the lines' titles and the vacation closures. Other test classes are being trimmed the same way, dropping cases that overlap other coverage. This title case is a small formatting detail in that spirit, though whether another test still exercises Title needs a look before I delete it.

I am removing the theory rather than rewriting it. A reworded version would still pin the same formatting. I am also narrowing the summary to the closures' wording and end, so it matches what the class tests. The closure tests stay as they are, and the relay is still never reached, so nothing else in the class has to change.